Two problems in the exe text patcher. Choosing the Shift-JIS option fails because code page 932 cannot be found at runtime. Separately, a pointer in the file's final four bytes is never checked, so it is left unpatched. Both should work.

GetEncodingMode picks an encoding from configOptions flags and falls back to UTF-8. One branch probably asks for code page 932 by number. On .NET Core and later, only a small set of encodings is built in, so that lookup fails until CodePagesEncodingProvider.Instance is registered with Encoding.RegisterProvider. The registration must happen before any branch runs. I am putting it at the top of GetEncodingMode because that is the one place encodings are resolved, and registering the same provider again is harmless. The project probably needs the System.Text.Encoding.CodePages package, or a runtime that already includes it, and that still needs a check.

PatchPointers loops while i < ms.Length-4. A four-byte ReadInt32 starting at offset Length-4 is still valid, so that last start position is skipped. Changing the test to <= fixes this off-by-one. Tests should cover Shift-JIS text round-tripping and a pointer in the file's last four bytes being found.